When a new design property is added, its internal name ("DesignProperty" plus a number) is numbered from the connection property table rather than from the design property table. The numbers can then skip or collide with existing design property names. New design properties should be numbered from their own table so the generated names are unique and follow on in sequence.

InsertDesignProperty builds intname as "DesignProperty" followed by GetMaxPropertyID() + 1. It then inserts the row into ConnectionDesignProperty. The doc comment already says this number comes from ConnectionProperty and not from ConnectionDesignProperty. The counter therefore moves with the wrong table. If the connection property table is ahead, design numbers skip. If it is behind, a new InternalName can repeat one that already exists. The fix is to take the maximum PropertyID from ConnectionDesignProperty and add one.

I'm switching the call to GetMaxDesignPropertyID. I still need to check that it exists in this class and queries ConnectionDesignProperty's PropertyID. I also need to see how it behaves when the table is empty, since it should give 0 so the first name is DesignProperty1. The doc comment gets rewritten to match the new source. A test should insert design properties into a table whose PropertyIDs differ from ConnectionProperty's and confirm each InternalName is one above the current design maximum.